When a document query asks for Available documents, the status mapping sends no registry status for it, because only Approved and Deprecated are mapped today. Available should be treated as Approved, so that such queries return the approved documents users expect.

The mapper switches on HieDocumentStatus. Approved and Deprecated each turn their enum name into a registry status through GetStatus. Every other value, Available included, falls through to whatever the rest of the switch does, and the comment says only those two map to a registry status. So a request for available documents gets no approved filter. The fix is to let Available fall into the Approved case, so it yields the same status string as Approved. I want Available to reuse HieDocumentStatus.Approved.ToString() and not call Available.ToString().GetStatus(), because GetStatus probably knows nothing about an "Available" name. The comment will say why Available counts as approved.

Other statuses stay as they are. Callers or the other files may need a look to make sure they pass Available through and don't filter it out earlier. A test should check that Available and Approved give the same registry status, and that Deprecated still gives its own.